Emitting an event breaks when a handler stops listening mid-emit and more than one entry goes away at once, for example an object with two handlers on the same event. The emit should still run every entry it began with and apply the stop from the next emit.

Emit gets the list from GetLiveListeners and walks it backwards, calling each entry. GetLiveListeners first prunes dead entries, then hands back the stored list itself. The backward walk only survives a handler that removes its own entry. If a handler's StopListening removes two entries, as with an object that listens twice on one event, the list shrinks by two. The next index can then be past the end or point at the wrong entry. Handlers added during the emit also change the same list.

I'd rather not patch the index math in the loop, because that only covers the cases I can predict. I'll have GetLiveListeners prune as it does now and return a copy. Emit then walks a stable snapshot and still runs newest first. Handlers added mid-emit won't run until the next emit. An entry removed mid-emit still runs this time, which the test should accept. I'll move the comment to GetLiveListeners so it explains the copy, and Emit's comment will just say newest first.

The test should give one object two handlers on the event, the newer of which stops listening. On the first emit it should record the stopping handler, then the other handler, then the existing listener. On the next emit only the existing listener should run.